The PIN pad helper class misbehaves in a few spots. When an empty message is sent, the method reports success even if closing the serial port failed. Showing a QR code breaks when no header text is provided. The single-line display routine ignores the line it is asked for and always writes to the same row. Callers should get accurate results and correct output.

In the early exit for a blank `msg`, the method calls `PPC_CloseSerial(ref dwResult)` and then returns true whatever `dwResult` holds. Elsewhere the code treats `dwResult` as the status code, so I want this path to return `dwResult == 0`, which reports a failed close as failure. In `ExibirQrCodePinPad`, `Encoding.ASCII.GetBytes(strCabecalho)` throws when the header string is null, and that is likely whenever `ExibirCabecalho` is off. I'll pass `strCabecalho ?? ""` instead of wrapping the call in a branch, because `iCharCab` is already sent separately and an empty byte array is a reasonable payload. I'm leaving `strQrCode` alone because a null QR content really is a caller error.

The message routine sets `byte bLine = 4` even though it receives a `linha` argument, so the caller's choice never reaches the device. Casting `(byte)linha` fixes that. Values outside the byte range would wrap, and a line number the device does not support is its problem, so I should check whether callers relied on the fixed row. Tests should cover three things: the blank-message return when close fails, the QR call with a null header not throwing, and the line number reaching the LCD call.